The "modify classification" action on the cadastre lot-classification page crashes when the page posts back before a record has loaded, because the hidden classification id is then empty. In that case it should simply do nothing, the same as the other catalog edit and delete pages.

Right now the modify handler builds a ClasificacionLote and sets ClasificacionId with int.Parse on hdClasificacionId.Value. If the hidden field is empty or not a number, int.Parse throws. That happens when the form is posted without a record having been selected and loaded. The user then gets an unhandled exception instead of nothing happening. The same pattern sits in the zona, modo, notaria, parroquia, tenencia, notario, propietario and vias pages, so I'm applying one consistent fix across all of them.

I'll use int.TryParse into a local variable and return early on failure. I'm not validating further up, because the hidden field is the only reliable signal that a record has loaded. The early return comes before ModificarClasificacionLote is called, so nothing is sent to the catalog layer. A test should check two things. A blank or non-numeric hidden id must not throw and must not call the catalog. A numeric id must still go through the update.